Scene build indices are written as bare numbers all over the scripts: 3 for the main menu, 4 through 8 for the playable levels, 9 for the credits. The intro setup switch, the checkpoint restart, the loading screen, the pause and retry menus, the video player and the base scripts each repeat them. Nobody can tell which scene a branch targets without the build settings open, and reordering scenes means hunting down every literal. Each scene should be referred to by a readable name with one definition, and current behaviour must not change.

Right now the intro script branches on Application.loadedLevel against plain integers. Setup returns early when the level is 3. A switch handles cases 4 through 8, and its comments say Forest, Outside, Pond and Mountain, which don't fully match what the scenes are. StartFromCheckPoint skips level 7, treats 6 and 4 together and handles 8 separately. The same numbers turn up in BaseScript, Game, LoadingScreen, menu_manager, Video and both menu-quit scripts. Loading level 3 sends the player to the main menu. Nothing ties these numbers together, so one renumbered scene in the build list would quietly break several unrelated checks.

I want a single set of named level indices on GameManager, since that class already holds shared state such as retry and totalseconds. The names are lvl_mainMenu, lvl_intro, lvl_forest, lvl_facility, lvl_flashback, lvl_mountains and lvl_credits. Every comparison and every LoadLevel call should use them instead of literals. They have to be const, not static readonly or a runtime lookup, because the intro switch needs compile-time constants as case labels. An enum would need a cast at every Application.loadedLevel comparison and at every Load call, so plain int constants keep each call site short. The names also replace the stale per-case comments. Case 6 becomes the facility and case 7 the flashback, so the "Outside" and "Pond" labels go away.

While I'm in setup I also change cam.gameObject.SetActive(true) to cam.SetActive(true). That only compiles if the cam field is a GameObject. The field's declaration probably lives in BaseScript, so I need to check it and every other use of cam before relying on this. I'm not touching the numeric meaning of anything. Timer still derives its battery scale arithmetically from loadedLevel - 4, which is an offset and not a scene identity. It needs a separate look rather than a blind swap.

The edge cases are all about the values. mainMenu has to be 3, intro 4, forest 5, facility 6, flashback 7, mountains 8 and credits 9. If any constant is off, the early returns in BaseScript.Awake, Game.Awake and intro setup fire in the wrong scene, and references go null. In the same way, pauseable would be re-enabled by LoadingScreen in the intro or facility, where it must stay off.

A test should pin each constant to its current index and check it against the build settings' scene list. It should then confirm that each scene still reaches the same intro switch branch and the same checkpoint branch. It should also confirm that the credits video, the pause menu and the retry quit all still load the main menu.